The helper methods that start wmic.exe to read the machine UUID and cmd.exe to read the Windows version never release the Process objects they create. Each call leaves an OS process handle behind until finalization. Both methods should free that handle when they finish, on success and on failure.

Both helpers call Process.Start with a ProcessStartInfo and redirected standard output, then read StandardOutput.ReadToEnd inside a try. The returned Process is held in a plain local and never disposed. The comment above the read even says so. On every call the handle and the redirected stream stay open until the GC finalizes them, and these lookups may run repeatedly. The fix I want is a using declaration on each Process.Start result, so the object is disposed when the enclosing try block ends. That covers the early returns and the catch path without adding finally blocks. I am not adding WaitForExit. ReadToEnd already returns once the child closes its output, so I only update the comment to drop the "never disposed" claim.

One edge case is that Process.Start can return null. A using declaration tolerates null, so nothing new can fail there. A test should confirm that both helpers still return the same UUID and version strings as before. Leak-checking handles in a test is probably impractical.